When scanning, importing, printing or selecting a scanner fails with an exception, the error is logged and a message box appears, but the application stays stuck in the busy state it entered for that operation. The UI then keeps behaving as if the scan, import, print or scanner selection were still running. Also, one operation that finishes always moves the application to the edition state, even when the user came from somewhere else. After a failure or completion, the application should return to the state it was in before the operation began, so the interface stays usable.

Each command handler probably switches m_currentState to an operation-specific value such as SCANNING, IMPORT, PRINT or SELECT_SCANNER before doing its work, and switches back on the success path. The catch blocks only log through LogManager and call MsgBox.ShowError. They never restore the state, so an exception leaves the application in the operation state. There is also a completion path near line 656 that raises OnApplicationStateChanged with ApplicationState.EDITION as the target. That hard-codes a destination instead of going back to where the user actually was.

My fix is to have each catch block check whether m_currentState still equals the state its operation set. If it does, the block raises OnApplicationStateChanged from m_currentState to m_previousState, the same way the normal path transitions. I raise the state event rather than assigning fields directly, so that whatever listens to state changes (menus, toolbars and so on, probably) refreshes consistently. I restore before MsgBox.ShowError so the UI is already back to normal while the modal error is showing. I apply the same m_previousState target to the completion path that currently hard-codes EDITION.

The guard on the current state matters. An exception can be thrown before the handler ever entered its operation state, and in that case I must not fire a transition to m_previousState, because that could jump to an unrelated earlier state. The check only compares against the state of this particular handler, so two SCANNING handlers each check SCANNING. I still need to confirm that OnApplicationStateChanged updates m_previousState and m_currentState the way I assume. I also need to confirm that m_previousState holds the pre-operation state at the time of the exception, since a nested transition inside the operation could have overwritten it.

A test should force an exception inside each affected operation and assert two things: the state event fires with the previous state as its target, and the application ends up in that state. A second test should throw before the state change and assert that no transition event fires. For the completion path, entering from a state other than EDITION should return to that originating state.